The number-lookup endpoint that turns a masked number into the real one is hard-coded in the call transfer page. Switching between environments or providers means a code change and a redeploy. It should be read from the application settings under the key JalrabexActualNumberUrl, so operators can change it in configuration. While in this page, I also want the leftover unused fields removed. The number-formatting helper should get a name that says non-integers become NULL, so callers are not misled.

Today the lookup method builds its HttpWebRequest against a literal URL. It posts JSON to that URL and, per its comment, returns "" when the call fails or CODE is not "200", logging every attempt. The only thing that needs to move is where the URL comes from. Reading it from System.Configuration.ConfigurationManager.AppSettings is the smallest step, and nothing else in the request needs to change. If the key is absent, AppSettings returns null and WebRequest.Create throws. The documented contract is to log failures and return "". I still need to confirm that the Create call sits inside the handler that does this, so that a missing key shows up as a logged failed attempt and not an unhandled error. Deployment configs will need the JalrabexActualNumberUrl entry added.

The class starts with four fields: dtProcessMaster_Act, dtSubDDLDetails, dtMailDetail and the orderBy string. They look like leftovers. Two of them are public, so before deleting them I have to search the markup and any other code for references as well as this class.

SqlNumber quietly turns anything that is not a plain integer, such as "12a" or "", into the SQL literal NULL. That name hides the NULL case at the UpdateCRMState call site, where Pid and CampaignId are passed. Renaming it to SqlNumberOrNull makes that behaviour visible to anyone reading the call, and no logic changes. Every caller has to be updated, and a build will catch any I miss. Tests should check three things. The request goes to the configured URL. A missing key gives "" plus a logged failure rather than a crash. The renamed helper returns the digits for integers and NULL for empty or mixed input.